The scripted "wait" command should advance the simulation in whole, fixed-length frames, so that scripted runs replay the same way every time. The extra frame stepped during setup before the scene loads should also go, so that scripts start from the loaded scene itself.

Right now "wait N" hands the seconds value to Engine.Run, which leaves it to that method to decide how time advances. That is probably tied to real time or a variable step, so two runs of the same script can diverge. Setup also calls Engine.Frame once before Engine.Load(scene), which steps the engine before there is a scene. That shifts the frame count a script sees. I'll drop that call and turn waits into an explicit loop of Engine.Frame calls. The count is Math.Round(seconds * 60), cast to int, matching a fixed 1/60 s frame, with a comment stating that unit. I prefer the loop to changing Engine.Run because it keeps the stepping visible and deterministic at the command level.

There are edge cases. A wait of zero, or a negative value, rounds to zero or below, so no frames run. A fractional value such as 0.01 rounds up to one frame, and 0.5 gives 30 frames. Since Engine.Run may no longer have callers, I need to check whether it is still used elsewhere. A test should pin down that "wait 1" advances exactly 60 frames, and that no frame runs before the scene load.